The typed array resize wrappers in Module1, the SetSize overloads that take opaque record array pointers, currently send their calls to a separately named resize routine. That routine no longer fits how the core pointer-array resize is exposed. The wrappers should reach the one common resize entry point for CPtrArray, using the same SetSize name. Resizing then behaves the same for every typed array, and the build does not depend on the old helper name.

Each SetSize overload in Module1 takes a pointer to a different opaque record array type, such as OpaqueRecordAyg, OpaqueRecordSa or OpaqueRecordBxt. It casts that pointer to CPtrArray* and passes newSize and growBy on to SetArraySize. The forwarding is identical in all eight of these overloads. The other files changing alongside this one probably rename the core routine for CPtrArray to SetSize, or remove it, so that SetArraySize no longer resolves. I should confirm that in the project before relying on it. The simplest fix is to keep the cast and argument order and call SetSize((CPtrArray*)array, newSize, growBy), letting overload resolution choose the CPtrArray* overload.

The risk in reusing the name is recursion. If no SetSize(CPtrArray*, long, long) exists, or if the cast argument resolved back to the typed overload, the wrapper would call itself. Because the argument is explicitly CPtrArray*, the exact match should win, but I need to check that this overload exists with long parameters. Otherwise an implicit conversion could pick something unexpected. I also need to update any other remaining callers of SetArraySize elsewhere. A test should resize one of these typed arrays, check that the count afterward equals newSize, and check that the call returns rather than overflowing the stack.